The dataset parameter container is one partial class spread over many files, and several of those parts declare the same public fields. These include the locking state, both software-option overviews, the coating and temperature modes, and the unit selectors. C# rejects a member that is declared twice in one class, so the container cannot be built. The goal is for every field to be declared once in the whole class. The names must stay exactly the same, because the dependency and refresh lists find these fields by string name.

In this part of DatasetParameterContainer, several fields are declared only so that dependency lists can name them. They are MID_TemperatureSensorType_1, MID_SystemFilterMode_1, MID_CoatingMode_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Density_1 and SU_Temperature_1. Each has a doc comment explaining which parameter names it by string. Other partial files of the same class declare many of these same names again, with the same types. STD_LockingState_1, for example, is an EDDBitEnumerated16DataObject in every part that declares it. Because all parts merge into one class, the compiler reports a duplicate definition.

The root cause is the pattern itself: each file declares locally whatever its own attribute strings refer to. Renaming the copies per file is not possible. The comments say plainly that the strings and the field names must stay identical, and the compiler does not check those strings. A renamed field would quietly stop resolving. The container holds one field per name anyway, so one declaration serves every file's dependency lists. The fix is to delete the redundant copies and keep a single declaration of each name.

In this file I delete those eight declarations. The same cleanup is needed in the other parts. There the duplicates include MID_ConductivityEnable_1, MID_TemperatureMode_1, MID_ECCOffOn_1, DIPA_TargetMode_1, Tag, LocalUserLevel, WLAN_SecurityMode_1, AnalogInput_ActInstance, FLOW_MeasVarMonitoringSelector_1 and MDI_ModuleAvailable_4. They also include the static _String_UpDownloadDatasetParameter, which is duplicated in the same way. Before removing a copy, I need to confirm that exactly one declaration with the same type remains somewhere in the class. If I remove every copy of a name, the build fails. Worse, a string dependency could point at nothing, and nothing would report it.

This file keeps the doc comments that described the removed fields. Those comments now sit above nothing, or above a different field. The compiler will probably warn about a misplaced XML comment, and one comment may end up describing a different field. I should look at each of them. The remaining declaration of each field should carry the explanation of which parameters depend on it. The fields in this part that are not duplicated elsewhere stay untouched.

The first test is that the project compiles. Beyond that, a reflection test over DatasetParameterContainer should check three things: each of these names exists exactly once, each has the expected EDD data-object type, and every string in the dependency and refresh attributes resolves to a field on the container. Some strings use the "$.Parameters." prefix and some use the plain name, and both forms should be checked. This would also catch a field that gets dropped by mistake later.